Global groups that still contain users can be deleted in the Multisite code. Refusing the delete would also crash on a malformed log message. A failed update of current site information can leave the reported error as None. Each case should report the correct result.

The membership scan that backs DoesGlobalGroupContainsAUser sets globalUserFound to false when it finds a membership whose GlobalGroupId matches, then breaks. So the check probably never reports a user, and the delete guard never triggers. The value must be true at that point. Once the guard can fire, its warning calls string.Format with placeholders {0} and {1} but passes only group.Name. That throws a FormatException instead of logging and returning false. I supply group.Id as the second argument.

Separately, the catch block around the site-information update only logs the exception, so error can stay MultiSiteError.None after a failure. I set it to CommunicationError only when it is still None, so a more specific error recorded earlier is kept. Tests should cover three cases: a group with a member is refused and left in place, a group with no members is deleted, and an exception during the update yields CommunicationError.